The navigation code cannot be exercised in unit tests. There is no way to build a map in memory from a name, its size and a direction mask for each tile, so pathfinding around walls, one-way tiles, NPCs and portals goes untested. Tests need to construct maps directly.

Today MapData has only the private readonly fields for name, width, height and the tiles array, and nothing lets a test fill them without loading real map files. I want an internal constructor that takes the name, the dimensions and one int mask per tile index. It builds a TileNode for each index at x = index % width and y = index / width, then applies that index's mask through ApplyDirectionMask. Passing raw masks rather than prebuilt nodes keeps the tests short. An all-open map is just a repeated value, a one-way side is one cleared bit, and a wall is one cleared bit on each of its two tiles.

The constructor assumes the masks array holds at least width * height entries, and I won't validate that. It is internal, so test access probably relies on InternalsVisibleTo, which still needs a look. MapSet and PortalIndex need similar constructors so a full set can be assembled in memory. Tests should confirm that paths stay on open sides, so a one-way tile is crossed in one direction only and a wall forces a detour.